In the ButtonBar layout designer, Copy and Add Child are enabled even when the root layout node is selected, although that node can't sensibly be copied or given a child that way. Also, loading a layout from a file leaves the file open, which keeps it locked. Both should be fixed.

The handler that refreshes button states enables copyButton and addChildButton whenever any tree node is selected. deleteButton is already more careful: it also requires the selected node's ButtonBarLayout tag to have a non-null Parent, so the root layout can't be deleted. Copy and Add Child probably misbehave on the root in the same way, since copying or nesting under the top-level layout has no meaningful target. The fix is to apply the same Parent != null condition to both. I'll read the layout from node.Tag rather than going back through treeView1.SelectedNode, because it is the same node. A node with no selection still disables all four buttons.

In the load handler, the stream from openFileDialog1.OpenFile() is passed to LoadLayoutFile and never closed. That keeps the file handle open until finalization, which can block saving over the file or reopening it. I'll close the stream right after loading and before Fill(). A using block would also cover the exception path, but a direct Close keeps the change small. Tests should check that selecting the root disables Copy and Add Child, and that the file can be reopened or overwritten after a load.